The test run shares one app, its default forms and its G_ globals, across all test classes, yet xUnit may run those classes in parallel. Forms left open are left for the finalizer, and Mono crashes at exit. Tests should run one after another and leave no forms open at the end.

Every test class drives the same InClip application. They share its default forms and the G_ globals such as G_CrtURL and G_SelColor. The new SaveTests also changes MySettings.Default.SaveFolderSetting. xUnit puts each class in its own collection and may run collections at the same time, so two classes can step on the same forms and globals. When the run ends, any form still open is left to its finalizer, and the comment I want to write records that Mono falls over at exit when that happens.

I plan to declare one collection named "InClip" with a collection fixture. Its Dispose walks a copied list of Application.OpenForms and disposes each form. The list must be copied first, because disposing a form changes OpenForms while I loop over it.

This is better than per-class cleanup, because forms are shared across classes and must stay open until the last test is done. It is also better than switching off parallelism for the whole assembly through configuration, because the collection attribute keeps the order explicit in the code.

Each existing class needs the Collection("InClip") attribute: HelpTests, StartTests, CommonProcedureTests and DrawTests, plus the new SaveTests.

What I expect to pin down is that the suite runs serially and the test process exits cleanly under Mono.